Both the schedule storyboard and the asset management plan (StAMP) storyboard identify each page's item type with bare integers such as 1, 2, 9, 12 or 22. Nothing in the setup code says what these numbers mean. Anyone adding or checking a page has to remember which number belongs to which page. The two storyboards must also keep matching values by hand. I want every page's type named in code, while each page keeps exactly its current numeric value. That way the meaning is visible, and code or data that relies on those values keeps working.

Right now every StoryboardDefinitionItem in the schedule setup gets its item type as a literal in the argument right after the resource key. The values are 1 for DefinitionSection, then 2 to 5 for the definition pages. TasksSection is 7, TasksGrid 9, ResultsSection 10, ResultsHeader 11 and Result 12. DecisionMakingSection is 20, ScheduleConclusion 21 and StatusAndAuthorisation 22. The StAMP storyboard repeats the same numbers for the same item names under AssetManagementPlanStoryboard resource keys. The argument after it is always 1 and the last argument is the order value. Neither of those changes here.

The numbers aren't contiguous. There are gaps at 6 and 8, and a jump from 12 to 20. So they can't be derived from position, and they look like identifiers that something else depends on. The risk is someone renumbering or reusing one of them by accident. The fix is a ScheduleStoryboardItemTypeEnum with one member per page. Each member gets an explicit value equal to today's literal, and each call passes (int)ScheduleStoryboardItemTypeEnum.X. The explicit values are the important part. If the enum members were left auto-numbered, the members would come out 0, 1, 2 and so on, and every type id would silently shift.

The constructor probably lives in shared common code, and other storyboards use it as well. The Maintenance setup already passes (int)ScenarioStoryboardItemEnum.PlanningDetails in that slot. Changing the parameter to a schedule-specific enum type isn't an option, so I keep the int parameter and cast at the call site. I could use a static class of int constants instead, but an enum matches what the sibling storyboards use. It also gives a type that code reading the item type back can switch on.

The StAMP storyboard is a near copy of the schedule one. It uses the same item names and the same order values, so I let it use the same enum rather than creating a second one. That keeps the two storyboards' item types identical by construction instead of by copying. Whether any consumer tells the two storyboards apart by type id still needs a look. They already share ids today, so nothing changes there.

The Inspection, Maintenance and Lifespan storyboards get the same treatment with their own enums. Their scenario headers currently pass 0, and the member each one is switched to must keep whatever value those pages rely on. Those members' values still need checking when I touch those files. In this file, ResultsHeader and Result are created without a parent and joined to resultsSection later. That hierarchy setup doesn't depend on the type id, so it is unaffected. I should also search for places that compare item types against the old literals, such as 12 for the Result page. Those places should move to the enum too.

A test should pin down the numeric value of every ScheduleStoryboardItemTypeEnum member against the old literals: 1 through 5, 7, 9, 10, 11, 12, 20, 21 and 22. It should also check that, after both storyboards are built, each item's type id matches its enum member. For every item name, the schedule and StAMP storyboards should report the same type id.